The engine has no way to get, from a lexeme symbol such as "<love,V>", the full lexeme symbols of the other forms of the same lemma that match a target like "V+PP". Generation and transformation code needs those "<form,lemma,CAT+feat>" strings to produce inflected variants.

Right now the only way in is the existing ComputeDerivations overload. It takes operations and a list of lexemes, uses only the first lexeme, and returns plain derived strings. Callers that start from a lexeme symbol and a target category with features have to normalize the symbol themselves and then wrap the results. I'm adding an overload taking (lexemeSymbol, target). It runs the symbol through Dictionary.NormalizeLexemeSymbol, which can expand it into several lexemes. For each one it calls Derive with the target and wraps every analysis in angle brackets.

Edge cases: if normalization yields nothing, the method returns null, so callers can tell that case apart from an empty result array. Ambiguous symbols can give the same analysis through more than one lexeme, so I de-duplicate while keeping first-seen order. A test should check that "<help,V>" with "V+PP" gives the past-participle symbol exactly once. It should also check that an unknown symbol gives null.